On the data-wipe form, the component catalog and the supplier checkboxes both force the invoices checkbox to be ticked and locked. If the user ticks both and then unticks one, invoices end up unticked and editable even though the other choice still requires them. Invoices should stay ticked and locked as long as either one is still ticked.

Today cbComps_CheckedChanged and cbVendor_CheckedChanged each own cbDoc outright. On check, each sets cbDoc to checked and disabled. On uncheck, each sets it to unchecked and enabled without looking at the other box. So with cbComps on, checking and then unchecking cbVendor clears invoices while the catalog still needs them. The same happens the other way round. The fix in each uncheck branch is to derive cbDoc from the other box. Checked follows the other box's state, and Enabled is its negation. I prefer this to a shared recompute helper because the rest of the catalog handler still handles products and stock on its own terms. The comments in both handlers need updating to describe the new rule.

One edge case stays as it is. If invoices were ticked by hand before either box, unchecking the last box still clears them, as the catalog comment already says. The test should tick cbComps, then tick and untick cbVendor, and check that cbDoc stays checked and disabled. That test goes right before the existing delete flow.